Every check against a known game definition ID, such as Truck Practice, Crash Course, Practice Mode, Parade or Takeover, casts the constant to uint at the point of use. This is noisy and repeated across several view controllers. Comparisons and lookups should read the constants directly.

Right now the countdown view controller picks what to show with one condition. If _GameType is set and its GameTypeId is none of truck practice, crash course or practice mode, the text becomes the goal string. If _GameType is set but is one of those three, the text becomes the localized game type name. If it is null, nothing changes. Each of the three comparisons casts a GameType.GAME_DEFINITION_ID_* constant to uint. The same cast appears in the mode select, mode detail and detail modal controllers, in comparisons against GameTypeId and in calls to GetGameType, AddTrainingModuleAsCompleted and IsTrainingModuleCompleted.

Those constants are probably being given a uint type themselves, so every cast becomes redundant. I'll drop them everywhere at once and leave the comparison logic and branch order alone. The branching should then behave exactly as before. I still need to check that each constant really ends up as uint, so GameTypeId compares without a sign mismatch. I also need to make sure no other call site still relies on an int constant, for example one that compares against a signed value.